The tags data provider leaks database connections. Most of its methods open a SQLite connection and never close it. The reading methods close theirs only when nothing goes wrong. One example is a stored passage that has no description: it makes reading a tag's instances fail partway through, and that connection stays open. Each call can leave a handle on the database file until the garbage collector happens to run. Every call should leave the file closed, on success and on failure. Also, asking how many instances a tag has should return the real count.

Every method in this provider follows the same pattern. It creates a SQLiteConnection from dbConnection, opens it, creates a SQLiteCommand and, for reads, a SQLiteDataReader. GetTags, GetTagInstances and the TagName lookup call reader.Close() and conn.Close() after the loop, but only on the normal path. If anything throws between Open and those calls, control jumps to the catch block and nothing is closed. A cast such as (string)reader["Description"] on a NULL column is one example. The ExecuteNonQuery and ExecuteScalar overloads are worse: they never close or dispose anything, even when they succeed. So the file handle lives until finalization, which is nondeterministic and which a test cannot rely on.

The fix is to tie the lifetime of the connection, the command and the reader to a scope. I'll wrap each one in a using block. That way disposal runs in reverse order whether the method returns normally, returns from inside the block, or throws. I could add try/finally blocks by hand, but with up to three disposables per method that gets noisy and makes it easy to miss one. using is the idiomatic form, and it keeps every method the same shape. The existing Close calls can stay inside the blocks. Closing twice is harmless, and keeping them changes nothing on the success path. The catch blocks in the reading methods stay around the whole using, so callers still see the same wrapped exceptions.

The ExecuteScalar and ExecuteNonQuery helpers return from inside the using. That is fine, because the return value is computed before disposal and the DBNull-to-0L mapping in ExecuteScalar is unchanged. The parameterized private overloads get the same treatment. Their callers probably pass freshly built SQLiteParameter arrays, and adding those to a command that is then disposed shouldn't affect them. That is worth a quick look, though.

ExecuteNonQuery(int tagId) is a separate bug. It runs "select * from TagInstanceDetails where TagId=…" through ExecuteNonQuery, and for a SELECT that doesn't report the number of matching rows. The method's purpose is plainly to count a tag's instances. I'll change the query to select count(*) and read it with ExecuteScalar. SQLite returns that count as a long, so I'll convert it to int to keep the signature that callers probably depend on. The name stays misleading, but renaming it would ripple to callers for little gain. The tagId is still concatenated into the SQL. It's an int, so the text can only be a number.

Edge cases: GetTags declares its reader outside and assigns it in the using header. That still disposes it, since the using captures the assigned value. If connection pooling were ever turned on, disposing would return the connection to the pool rather than release the file. I'll probably need to confirm how dbConnection is configured before trusting a handle count.

For tests, the existing instance test should also assert that the count for a tag with two passages is 2. A new test should insert a tag and a passage, then check that the process holds no open handles on the database file. That passage should have a null description; the test should then confirm that reading the instances throws, and check again that no handle is left. Counting entries in /proc/self/fd whose link target is the database copy ties the test to Linux. That's acceptable for the environment these tests run in. To make that comparison exact, the test class needs to keep the copied database's path.